Two problems in chats. First, a stage that has no text (for example a speaker showing only an emote) cannot be advanced: pressing advance does nothing, so the player is stuck there. It should pass like any other stage. Second, when a quick chat's after-chat callback opens another quick chat, that second chat should return to the same view when it ends. Today it ends up in the wrong view instead.

AdvanceCommand only acts when c, the count of characters of ClippedText typed so far, is above 0. That guard stops a key held over from the previous view from skipping a stage before it is seen. But on a stage whose ClippedText is empty there is probably nothing to type, so c probably never rises and the stage can never be passed. I will let the guard through when c > 0 or ClippedText.Length is 0. An empty stage has nothing to hide, so the held-key concern does not really apply to it. The doc comment on c needs to say that the rule only holds on a stage with text.

The quick-chat bug comes from ordering. When the last stage ends, the code switches to Manager[this.QuickView], runs AfterQuickChat, and only then sets this.QuickView to null. The callback is already cleared before it is called so that a nested chat can set a new one, but QuickView is not. A callback that opens a second quick chat probably sets QuickView again, and the later clear wipes it, so the second chat falls back to OldView. I will clear QuickView right after reading it and before the callback runs, and update the comment to match. The same block appears in the second place that ends a chat further down, and both need the fix. Tests should cover a quick chat whose callback opens another one and check that it comes back to the System view. They should also cover a dialog whose first stage has only an emote and check that advancing shows the next stage's text.